In BadgeManager, the loop variables are named in ways that hide what they hold. The loop over the active objectives calls each element `obj`, though it is an index into the objectives table and is also what the special-case switch matches on. The badge-clearing loops use a bare `t`. I want these loops to read clearly, so the next person editing the badge tally or the special-objective cases does not mistake an index for an objective. Behaviour must stay exactly the same.

The tally loop walks `om.activeObjectives`. Each element is used only as a subscript into `om.Objectives`, where it reads `Earned`, `ObjectiveType` and `Name`, and as the value the `switch` tests against. The comment above that switch already says special objectives are matched by their objectives-table index. So the element is plainly an index, but the name `obj` suggests an objective. A reader could easily write `obj.Name` or assume the switch cases compare objective instances. Renaming it to `objIndex` makes the subscript use and the switch cases read as intended. In `ClearArcadeBadges` and `ClearSurvivalBadges`, `t` stands for an `exSprite` whose renderer gets disabled, so `badge` fits better.

This is a pure rename of locals scoped to each loop, so nothing outside these bodies has to change. I am keeping the element types as they are. The arcade and survival loops keep the explicit `exSprite`. The tally loop keeps `var`, because what I need to convey is the role of the value, not its type. I am not changing the `includeEarnedButNotAwardedYetObjectives` check, the arcade/survival counting, the debug log text or the switch cases. The only thing to verify is that every occurrence inside each loop gets renamed, so no stale reference to an outer name is left behind. No new test is warranted. Existing badge counts and the special-case badge activation should behave identically afterwards.